When a specification window is opened for an object on the workspace, it does not appear next to that object. It should open just to the right of the object, level with its top edge, and stay fully on the screen that shows the workspace, including on multi-monitor setups and near screen edges. Separately, the workspace code that checks for a relief valve at an exit, an internal separator, an exit valve, or the junction scenario lists depends on bare numeric codes. It should use readable names that match the meanings defined by the junction and scenario classes.

This part of Partial Module WORKMOD already defines JunctionCodesEnum, which ShowJctSpecForm uses to pick a specification form from a junction's JctType. The code still lacks two things: a shared way to place a form beside a workspace object, and names for several other type codes. Those codes are ValveType 2 (relief valve at exit, per CJctReliefValve), SeparatorType 1 (internal separator, per CJctSeparator), ExitType 1 (exit valve, per CJctValve), and object type 1 (junctions, per CScenario.RemoveScenarioJctPipe). I plan to add small private enums holding only the values this module compares against, each with a comment naming the class that defines the code. The numbers must match those classes exactly. Which callers in the module should switch to these names still needs checking.

For placement, I'll write one Friend routine that takes the form, the GoObject and the GoView. It converts Obj.Bounds from document to view coordinates, takes the point 10 pixels past the right edge at the top, and converts that point to screen coordinates. It then clamps the form inside Screen.FromControl(View).WorkingArea, so the screen holding the view wins over the primary screen. The right and bottom limits are applied first and the left and top limits second. As a result, a form larger than the working area ends up pinned to the top-left corner rather than pushed off it. The routine also sets StartPosition to Manual, because otherwise showing the form ignores Location. The form parameter is typed Object and cast to Form, so passing anything that is not a form would throw.

Tests should check these cases. An object near the right edge gives a form whose right edge equals Area.Right. An object near the bottom behaves the same way against Area.Bottom. A form larger than the screen lands at Area.Left and Area.Top. A normal case gives a form exactly 10 pixels right of the object's view bounds, with StartPosition set to Manual.